The AI trigger dealers' `dealTrigger` override takes a `WCGEffectVariableInfo` and an `int _deep`. Neither means anything for AI triggers: they fire from the AI, not from an effect chain. Every dealer should take only the actor, the trigger and the timeline, so callers stop passing meaningless context.

Every `AITriggerDealer` subclass overrides `dealTrigger(WCGActorLogic, _AWCGBasicAITrigger, WCGEffectVariableInfo, int, long)`. `_deep` is never used in the dealers I'm touching. `_variableInfo` is only forwarded to `WCGVariableDeal.CalculateVariableResult` in the set/chg value dealers and in `WCGAITriggerDealerShowTip`. `WCGAITriggerDealerChgAB` takes both and probably uses neither, so in this dealer only the signature changes. I could leave the parameters and have callers pass null and 0. That keeps a misleading contract, so I'm removing them from the signature, and dealers that compute variables pass null explicitly.

The base `AITriggerDealer` signature and every caller that dispatches to dealers have to change with the overrides, or the build breaks. That includes the dealers not listed here. I still need to check that `CalculateVariableResult` tolerates a null variable info and doesn't dereference it. A test should fire each AI trigger type and confirm its values are unchanged, especially variables that might have read effect info.